The custom languages installer has three problems. The XML schema reader and its stream stay open after validation setup. Verbose error logging can print the wrong text or throw when the exception message contains braces. Building a supplemental culture fails when the "based on" culture is a neutral culture, because no region can be made from it. Each should work reliably.

Right now the schema is added through `doc.Schemas.Add("", reader)`, and nothing ever closes `reader` or disposes `xmlSchemaStream`. I want both released right after the schema is added, even if `Add` throws on a bad schema, so I wrap the call in try/finally. `using` blocks would also work, but the reader is created earlier in the method, and a try/finally around just this call is the smallest change. In `LogError`, the verbose branch appends `exception.Message` before `Console.WriteLine(message, refInfo)` formats the string. So braces in an exception message get read as format placeholders, and that can throw a FormatException or garble the output. Formatting with `refInfo` first, then appending the raw exception text and writing it unformatted, fixes that.

The region is built as `new RegionInfo((string)basedOnName.Value)`. That throws for a neutral name like "en". It also ignores the installed culture that was already resolved. Passing `foundInstalledCultureFor_basedOnCulture.Name` through `CultureInfo.CreateSpecificCulture` gives a specific culture whose name `RegionInfo` accepts. Tests should cover a neutral base culture, a message that has braces in the exception text, and a schema that is invalid, checking that the stream is still disposed.